The AutomationML dialog in RAMIToolbox has its controls still under the designer's default names: radioButton1, radioButton2, radioButton3, button1 and button2. Its handlers are named to match, such as button2_Click. Anyone reading the OK-button logic has to check the form layout to learn that radioButton1 means "create AutomationML file from model" or that button1 is Cancel. The controls and their handlers should have names that say what they do: export, import, synchronize, cancel and OK. The dialog's behaviour, layout, labels and tab order must not change.

Right now the form's InitializeComponent creates three radio buttons and two buttons and keeps the names the designer gave them. radioButton1 is labelled "Create AutomationML file from Model", radioButton2 "Create Model from AutomationML file", and radioButton3 "Synchronize model with AutomationML file". button1 is labelled "Cancel" and button2 "OK". Three events are wired up. radioButton1 has a CheckedChanged handler, and both buttons have Click handlers. In the code-behind, button2_Click branches on radioButton1.Checked, radioButton2.Checked and radioButton3.Checked. Each branch is marked only by a banner comment, such as "Model -> aml", "aml -> Model" or "ie synchronisation". The Cancel and OK comments above the button handlers exist only because the names say nothing.

There is no functional bug here. The problem is readability and maintenance. Generic names make every reader translate an index into a meaning. They also make it easy to wire a new feature to the wrong radio button. I want the names to carry the meaning: radioButtonExport, radioButtonImport, radioButtonSynchronize, buttonCancel and buttonOK. The handlers follow the same pattern, so they become radioButtonExport_CheckedChanged, buttonCancel_Click and buttonOK_Click.

One option is to leave the names alone and add more comments. Another is to wrap the checks in small helper properties. Both leave the real source of confusion in place, because the designer field names are what show up in the Properties window and in IntelliSense. Renaming the fields directly is the cleanest fix. I will rename the Name property values to match as well, so designer metadata and code agree. I am not touching Text, Location, Size, Font, TabIndex or TabStop, so the user sees the same dialog. The order of the Controls.Add calls also stays as it is: OK, Cancel, synchronize, import, export.

The rename has to be applied consistently in both partial class halves. In the designer file that means the field declarations, the constructions, the property blocks, the event subscriptions and the Controls.Add calls. In the code-behind it means the three handler method names and the three Checked tests inside the OK handler. If a subscription points at a handler name that no longer exists, the project fails to compile. So a build quickly catches any spot I miss. The radioButtonExport_CheckedChanged handler is empty today. I'll keep it renamed rather than delete it, so this stays a pure rename. Other code in the project could reference these fields, for example another form reaching in. That seems unlikely because they are private, but I still need to search for radioButton1 and the other old names to be sure. A .resx file for the form, if there is one, may key entries by control name and should be checked too.

Edge cases are few. The banner comments inside the OK handler can stay. The "//Cancel button" and "//OK button" comments become redundant but do no harm. Any control name used as a string, such as in the Name assignments, has to change with the field so the designer doesn't drift when it next regenerates the file.

A test should confirm that the form opens with the same three options and two buttons. Cancel should close the dialog. With export selected, OK should still take the model-to-AutomationML path, and import and synchronize should each reach their own branch. Since this is a WinForms dialog tied to the repository, a manual check is probably the practical route. If automated coverage exists, it should assert which branch runs for each checked radio button.